The email verification view model no longer compiles. The auth API client's refresh, confirm-email-by-code and request-email-confirmation calls now require a cancellation token, and this view model still calls them the old way. The screen needs to build and behave exactly as before: auto-detect the user via refresh, confirm the code, resend the confirmation email, and re-check verification status.

EmailVerifyViewModel calls _authApi four times: RefreshAsync twice (once to learn the UserId and Email, once to re-check whether the account is verified), ConfirmEmailByCodeAsync and RequestEmailConfirmAsync. None of these calls passes a token. The AuthApiClient methods now take a CancellationToken, and the signatures probably have no default value, because otherwise these call sites would still compile. The same break shows up in the forgot-password, change-password, register, login and bootstrap code, and those call sites get CancellationToken.None.

I could add a cancellation source to the view model and cancel when the page goes away. That would be a real behaviour change with lifecycle questions I don't need to answer here. Passing CancellationToken.None keeps the current semantics exactly and matches every other caller, so I'll do that. Nothing else in the method bodies changes: the Success/Data checks, the callbackUrl check and the messages stay as they are. For a test, a fake client should receive each call with a non-cancelled token, and the results should drive the same Message and verification state as before.